The order management page (SiparisYonetim) has no test coverage. It needs a test that opens the page and confirms it shows the order grid with a "Sipariş No" column, a "Üretim Emirleri Oluştur" link to a new work order, and an "İhtiyaç Listesi" button. Separately, the existing work-order operations test finds the appointment form's Save button by its visible text, which is fragile and should be made sturdier.

Today, in the test that edits operation times, the appointment form's save button is picked by scanning every button under `.dxbl-sc-apt-form` and taking the first one whose TextContent contains "Save". That depends on the scheduler's English caption, so it breaks if the text is localized or a second button happens to contain the word. Selecting `.dxbl-sc-apt-form button.btn-primary` with Find uses the form's primary-action styling instead. Find also fails loudly if nothing matches, rather than returning a stray first match. I still need to check that exactly one primary button sits in that form.

For the new order-management test, I render `Client.Pages.Siparis.SiparisYonetim` through the existing Harness and `Ac` helper. I wait until a `th` header containing "Sipariş No" shows up, since the grid renders asynchronously. Then I find the anchor whose text contains "Üretim Emirleri Oluştur" and assert its href is exactly "/uretimemri/kayit?id=0", which pins down the create-new-work-order route. Last, I assert that some button contains "İhtiyaç Listesi". The model classes now start their list properties as empty lists, probably so that pages and reports built on them do not hit null collections in tests like this one.